When a PDF arrives with a batch that contains a sign action, the file is archived without a signature. Batch-driven signing should behave like any other batch action, so that the archived copy carries a signature that verifies against the chosen certificate.

The sign action's constructor creates its SettingsControl and its DisabledOptions but never sets Enabled. A batch's action XML here carries type, certificate, page, position, size and visibility, but no enabled flag. So a sign action built from a batch probably stays disabled, and the pipeline probably skips it without any error. The file then moves on to the archive unsigned. I want to check how the other actions get their Enabled value. They most likely start out enabled, which is why only signing fails.

The narrow fix is to set Enabled = true in the sign action's constructor. That way it matches the other actions, and an explicit setting from a saved configuration can still turn it off. I would rather not force-enable actions in the batch parser, because that would change behaviour for every action type. The test should drop a PDF with an embedded batch: one group holding one invisible sign action on page 1, using a temporary test certificate. It then waits until the file is in the Invoices archive and gone from the in folder. Finally it checks that the archived file's signature verifies against that certificate, which proves the signing happened before archiving and not after.